The gift-shop edit page no longer fits the shared code it calls. It still calls HTML encoding and decoding as string extension methods, and it passes the error message to the gift Add and Update calls by ref. The other admin pages are being moved to the current calling style. This page should match them so the project builds, without changing what it stores or shows.

When the page loads an existing gift, it decodes the dictionary item name with `Item_Name.HtmlDecode()`. On save, it encodes the hidden item code with `.HtmlEncode()` on `Request.Form["txtItemName_hiddenValue"]`. It then calls `this.gift.Add(giftInfo, ref errInfo)` or `this.gift.Update(giftInfo, ref errInfo)`. The category page is switching to `StringHelper.HtmlEncode`/`HtmlDecode`, and the category, company, unit and sms pages are switching to `out` for the business-layer message. So the gift business class probably now declares that parameter as `out`, and the string extensions are probably no longer the supported path. Another option is to keep or restore the extension methods as thin wrappers. I'd rather follow the static-helper form the category page uses, so there is one way to call it across the modules.

The edit itself is mechanical: swap each extension call for the static call with the same argument, and change `ref` to `out` in both Add and Update. Initialising `errInfo` to null stays harmless under `out`. I still need to check how `StringHelper.HtmlEncode` treats a null value, because `Request.Form` returns null when the field is missing. The old extension may or may not have tolerated that. Other call sites of gift Add/Update elsewhere need a look too.

A test should cover three things:
- Saving an item code, then reopening the page, shows the same decoded name.
- A failed Add or Update still puts the business-layer message into the page's error text.
- A missing hidden field does not change how the page fails.